The MacMBoxExport view controller is hard to read and maintain. Its fields and methods carry misspelled names ("Delimeter", "Dispaly", "Initializaion", "Creat", "LoaGDToken"). Others carry opaque tab/control codes (T3C1, T3C11… T3C22, Connection1Alert, Connection1Alert1, test1, LoginForLib1) that say nothing about their purpose. Anyone changing the filter logic or the connection-loss handling has to work out from context what each one means. I want these renamed to correct, descriptive names throughout the partial class, with no change in behaviour, so the export, filter and alert code can be understood at a glance.

The controller is a partial class split across several files. In this file it declares the shared state. That includes the IMAP folder delimiter MailBeeDelimeter, used to strip a root prefix and split a folder path into segments. It also includes seven tab-3 booleans (T3C1, T3C11–T3C14, T3C2, T3C22), the connection-alert handshake pair Connection1AlertResponse and Connection1AlertFlag, and the counter iFileCountForDispaly. The constructor path calls LoaGDToken. None of this is wrong at runtime, but the names are typos or positional codes. The other files show what the codes mean. T3C1 gates whether CheckMessageSave runs at all. T3C11–T3C14 gate the date, from, to and subject checks. T3C2 together with T3C22 selects a headers-only path. So I can name them bApplyFilters, bDateRangeFilter, bFromFilter, bToFilter, bSubjectFilter, bAdvancedOptions and bHeadersOnly.

The two alert methods differ in purpose. Connection1Alert runs in a loop while the internet check fails, and the user's answer sets the flag that decides whether to keep waiting or abort. That makes it ConnectionLostAlert. Connection1Alert1 fires after the MailBee login fails or an exception is caught, and it shows a modal and sets only the response field. That makes it ServerConnectionFailureAlert. They share one response field, so a single ConnectionAlertResponse/ConnectionAlertFlag pair keeps the same semantics under clearer names. Similarly, CheckForInternetConnection1 becomes IsInternetConnected, Tab1NextThread_LoginForLib1 becomes Tab1NextThread_LoginForMailBee, and test1, which walks pagesListArr, becomes ExportPagesToPstInThreadPool. ThreadInitializaion and CreatFolderFailedAlert simply get their spelling fixed.

I'm doing a pure rename rather than regrouping the flags into a filter settings object. That would be tempting given how they cluster, but it would touch the UI binding code and change how state is read across threads. A rename keeps the review mechanical and the behaviour identical. Because these are fields and methods of one partial class, every file of the class has to be updated in the same change. That includes wherever the tab-3 checkboxes are probably copied into these booleans, the Dropbox/GDrive token loader definition for LoadGDToken, and the definition of IsInternetConnected. If any of them are referenced from .xib/storyboard outlets or actions by string, those need a look too, since the compiler won't catch them.

There is no logic to test beyond "it still builds and behaves the same". A build with no unresolved identifiers is the main check. A quick manual run should confirm three things: the filters still restrict exported messages, dropping the network still shows the retry/abort alert and respects the choice, and folder paths still split on the delimiter after the root prefix is removed.